The feed-handler libraries this project depends on now publish their namespaces under the TickerPlant_ prefix instead of LorvaDex_, so this file's imports no longer resolve and the build breaks. A few modules also changed more than the prefix: precious metals is now all upper case (PRECIOUSMETAL) and the MCX stock-exchange module is now MCX_SE rather than MCX_SX. This file should import the renamed namespaces so it compiles against the current libraries again. It must keep agreeing with the other files that reference the same modules, so the whole solution builds.

Right now this file opens with a long block of using directives. Almost every one pulls in a LorvaDex_-prefixed namespace: Common, NSE, CCIL, NCX, UI, Global, the exchange modules from ICEX through NSEL, and the news, money-market and contributor modules. Only System.*, TorveZo and TordaVia sit outside that pattern. Once the referenced libraries expose TickerPlant_ namespaces, each of these directives points at something that no longer exists. Any type used unqualified from them, such as the forms and helpers from the UI and Common modules, stops resolving.

The fix is to rename the imports, not to alias them or bring in a compatibility shim. Adding using-aliases or a forwarding namespace would keep the old LorvaDex_ name alive in one place while the other files that import the same modules move to TickerPlant_. That leaves two spellings for the same thing. The other files already switch straight to the new names, so this file should match them exactly. The rename is mostly mechanical, but I can't apply it blindly. PreciousMetal becomes PRECIOUSMETAL, and because C# namespaces are case-sensitive, keeping the old casing would still fail to resolve. MCX_SX becomes MCX_SE, which is a different identifier, not just a new prefix. I'll check both against the spellings the other files use.

The spread-symbol import needs separate care. This file imports LorvaDex_SpreadSym. The other files import Lorvadex_SpreadSymbol, with a lower-case d and a longer name, and they move to Tickerplant_SpreadSymbol with a lower-case p. These are different namespace names. I won't map one onto the other by guesswork, so I'll leave that line alone in this pass. Whether LorvaDex_SpreadSym still resolves after the library update, or should follow the same rename, still needs a look before I call the file done.

The "//To Use LorvaDex_..." comments above the directives don't affect compilation, and I'll leave them as they are. They will read oddly next to the new names, but touching them is cosmetic. TorveZo and TordaVia aren't part of this rename and stay unchanged. Beyond the using block, I still need to check the body of this file for fully qualified references. At least one other file has a method signature that spells out LorvaDex_UI.CfrmMarketWatch, and that signature moves to TickerPlant_UI.CfrmMarketWatch. Any similar qualified name here would compile fine against the old usings and fail now, so I'll search the file for the old prefix.

Outside this file, the projects that reference the renamed libraries probably need their assembly references updated too, if the assembly names changed along with the namespaces. The other source files importing these modules are being changed at the same time. Any remaining file that still imports a LorvaDex_ namespace, the SpreadSym case aside, will break the same way. A solution-wide search for the old prefix is the practical way to find stragglers.

There is little behaviour to test, because the change only affects name resolution. The real check is that the solution builds cleanly with no unresolved-namespace or missing-type errors, especially for PRECIOUSMETAL, MCX_SE and the spread-symbol module. After that, a quick run that opens a market watch and loads data from a couple of exchange modules would confirm that the types resolved are the intended ones and not accidental matches.